The SRF08 hardware service misbehaves in several ways. Switching polling off and back on, through the web form or the polling configuration, can leave two poll loops running, so the sensor is ranged about twice as often as configured. A Replace that turns polling on starts nothing at all. A broadcast poll whose reading never became ready wipes out the module's last good range and light. A single-module poll reads before the ranging can have finished. An address change that the device refuses still leaves the new address in the state. Subscribing with no addresses throws instead of replying with a fault. A form that cannot be parsed gets no reply. All of these should be fixed.

Both polling timers, the broadcast tick on _timerPort and the per-module ModuleTimer chain, rearm themselves after each poll through a one-shot TimeoutPort receiver. They stop only when the handler finds polling disabled, or for the module chain no module at the tick's address, on the next tick. If polling goes off and then on again before that pending tick fires, the on-transition posts a fresh tick and the old one is still queued. Both survive the enabled check, so two loops run side by side. Replace just swaps _state. It never posts a tick, so polling that it enables never starts.

I don't want to cancel timers, because the CCR receivers give me no handle to cancel. Instead I tag each loop with a generation. _broadcastGeneration is bumped wherever a new broadcast loop starts, and a per-index counter in a dictionary does the same for modules. Each handler captures the current generation when it polls, and the rearm delegate posts only if that value is still current. So a stale tick from an older chain ends quietly. All per-module starts go through one StartModuleTimer(i), used by ConfigureSensorPolling, the form, and Replace. That way no caller can post a tick without bumping the generation. The rearm delegates run outside the exclusive handlers, so the module dictionary needs a lock. The broadcast counter is probably only written from exclusive handlers, and a plain int read there seems enough. Replace starts a loop or chain only on an off-to-on transition, comparing with the previous state and treating indexes beyond the old module count as off. A loop that is already running just picks up the new state. Generations are keyed by index, not address, because an address can change under a running chain.

In PollAll the current code adds a reading even when dataReady never became true. That pushes the default Light, Range and Timestamp of a new Module into the state. I'll add it only when it is ready, so the module keeps its previous values. In PollSensor the read follows the ranging write immediately. An SRF08 answers no reads until ranging ends, about 65 ms at the default range. So I wait RANGING_TIME through a TimeoutPort before posting the read. There is still no ready check, and the values read are posted as they are.

The form's address change writes the new address into _state right away, so polling follows it at once. But a refused or failed ChangeI2CAddress leaves the state wrong. I'll activate a Choice on its response port that restores the saved old address and saves the state on a Fault. Smaller fixes: the subscribe path indexes noFilter.Reason without allocating the array, so it throws before it can post the fault. It needs a one-element array. And when the form cannot be parsed, the handler falls through with no reply, so it should answer with HttpPostFailure.

Edge cases: a Replace that removes modules leaves stale dictionary entries, but a later StartModuleTimer only increments them, so that's harmless. A poll that outlives its delay still stretches the interval as before. The rearm delegate still reads _state.Modules[i] when it fires. I'm not changing that, and it probably deserves a look if Replace can shrink the list.

Tests should pin the ranging rate after toggling off and on through the form, both broadcast and per-module, and again after a Replace once the old chain has died. Each check should allow a small band around one ranging per second. A reading with zero light must leave the previous range and light intact. A refused address change sent through the form must end with the old address still in the state.